When several modal windows are open, the older one stays drawn above the overlay guard, so it sits level with the newly opened modal window and still takes input behind it. This happens because every window is re-sorted on any window's open or close-in. Only the modal window shown most recently should sit above the guard. Earlier modals should drop behind it, and windows that are not modal should not change the ordering.

Right now the window presenter subscribes ChangeSortingOrder to OnOpen.Before and OnCloseIn.Before, and ChangeSortingOrder ignores which window fired the event. On the next frame it reads the overlay guard's SortingOrder, adds AddSortOrder, clamps the result between MinSoringOrder and MaxSoringOrder, and applies it. So every window that is alive moves to guard + 1 whenever any window opens or closes-in, and an older modal ends up above the guard, taking input the guard should block.

I want the callback to branch on presenterBase. If the event is about this window, I keep guard + AddSortOrder. If it is about another window whose Type is WindowType.Modal, I place this window at guard − AddSortOrder so it goes behind the guard. For any other window I return early and leave the order alone. I chose this over unsubscribing or keeping a global list here because the event already carries the sender. The clamp still applies, so a guard at 0 leaves the lowered window at 0, level with the guard. This also relies on the guard having moved by the next frame, and I should check that it has.

A test should open modal A, then modal B, and check that A is below the guard and B is above it. It should also check that closing-in A raises it again, and that a non-modal window does not move A.